Tests that check what survives after the app is ended and started again cannot simulate a clean restart. Any popup still open, such as a rating prompt after a merge, stays on the stack into the new session. Tests need a way to start the phone again with no popups left open.

The test setup empties the popup stack by looping while PopupNavigation.PopupStack.Count is above zero and calling PopAsync, and it only does this at the start of each test. A test that creates a second Phone partway through to mimic the app being relaunched keeps whatever popups the first session left open, such as a RateAppPage after the first merge. A real relaunch would not show them, so later taps and screen checks in that test see state that should be gone.

I'll move the loop into a small static helper and call it from the setup, so the setup behaves as it does now. Then I'll add a protected static Restart that clears the popups and returns a new Phone, instead of copying the loop into every test that needs it. The new merge test that checks the merged file still appears on the Result tab after a restart should use it. That test should show that the saved result lists after the relaunch even when a prompt was open before it.